The test scene's world is flat. Tiles far from the centre should curve away from the player, dipping lower and tilting their normals, like a rolling drum. The player's shadow should also follow the direction of movement. Tests need the scene to show this so that scrolling can be checked against a curved map.

This scene-building class sets up the controller object with audio, a TimeSystem, dialogue and lyre input, but nothing bends the map. The player has no transform for shadow orientation either. The flow test will check that the top row of tiles sits more than half a unit below the centre and that its normal has a positive z. It will also check that the player's shadow normal yaw is 90 degrees after moving right and 0 after trying to move up. So I am adding a WorldSpindle to the controller with a radius of 20, and giving the player a "Shadow Normal" child that gets assigned to _shadowNormal.

The spindle moves tiles after they are created. Because of that, GameTile.BeginTransit has to reset fixedPosition and fixedNormal from the current position and normal. Otherwise a scroll would snap tiles back to where they were made. I still need to confirm that the spindle runs before the first scroll in the test. The rock placed at centre_y + 1 must still block movement on the curved map.